The Exchange mailbox features configuration uses the label "BelriLor" where the real Exchange feature is ActiveSync. The mapping for the Features group, the settings property behind it and the property-name constant all say "ExchangeBelriLor". Users and support staff see a feature name that matches nothing in Exchange, and the restriction error reads "Exchange BelriLor" when it should read "Exchange ActiveSync". The feature should be called Exchange ActiveSync everywhere it appears: in the web configuration, in legacy-configuration migration, in persisted settings attributes and in user-facing messages. The on/off behaviour must stay exactly as it is.

In this configuration class, every mailbox feature is described by a static ExchangePropertiesMapping. Each mapping pairs a getter and a setter on MailboxFeaturesSettings.Features with a constant from ExchangePropertiesNames. These mappings are placed as BNode leaves under the ExchangePropertiesNames.Features group. The ActiveSync toggle is currently the field MailboxFeaturesSettingsFeaturesExchangeBelriLor. It reads and writes ExchangeBelriLorEnabled and uses ExchangePropertiesNames.MailboxFeaturesSettingsFeaturesExchangeBelriLor. It appears in three tree definitions, each time between UnifiedMessaging and OwaForDevices. The name does not correspond to any Exchange concept, which is why I am fixing it.

I am renaming, not aliasing. I could leave the old property in place and add an ActiveSync-named wrapper. That would leave two names for one setting across the DTOs, the ADM interface and the restrictors, and it would keep "BelriLor" in the error text. So I rename the field to MailboxFeaturesSettingsFeaturesExchangeActiveSync, point the lambdas at ExchangeActiveSyncEnabled and use the matching names constant. I also update all three BNode references. Their position in each Features group stays between UnifiedMessaging and OwaForDevices, so tree order and rendering do not change.

A rename this wide has to move together or nothing compiles. The legacy-configuration copy of the mapping and its three trees need the same rename. So do the migrator's section marks and assignments, the DTO default in the backend, the IAdmWebUIExchangeFeaturesSettings write path, and both restrictor classes. In the restrictors, features.BelriLor becomes features.ActiveSync and the ThrowFeatureDenied text becomes "Exchange ActiveSync". The ExchangePropertiesNames constant itself also needs renaming, and so do any localized display strings keyed on it. I still need to check those.

Persisted data is the sharp edge. The XmlAttribute changes from "exchangeBelriLorEnabled" to "exchangeActiveSyncEnabled", and the legacy ConfigurationProperty key changes the same way. Stored configuration that still has the old attribute will probably no longer bind. The legacy property declares DefaultValue = true, so for that class a missing key means ActiveSync is enabled. The XmlAttribute property is a plain bool with no visible default, so a missing attribute would probably deserialize as false, and I need to check whether anything sets it elsewhere. If an admin had disabled the feature, or existing configurations carry the old attribute, those settings could flip. I need to check whether stored settings files or ADM objects use the old key and whether a read fallback is needed.

Tests should confirm three things. First, each of the three trees still has an ActiveSync leaf in the same spot, and toggling it round-trips through ExchangeActiveSyncEnabled. Second, a request that sets ActiveSync while the setting is off is rejected with "Exchange ActiveSync". Third, migrating a legacy configuration with the flag set to false keeps it false.